Opening the output-conditions dialog (出力条件) for the first time and then cancelling it still marks the conditions as set. Later openings then restore outputZ, NTerm and outputX that the user never confirmed. The conditions should count as set only once the user presses the output button.

Right now the load handler of 出力条件 sets bl出力条件 = True in its default branch. That branch fills in an interval of 1 when no conditions have been saved. Because the flag is raised during load, a dialog the user closes or cancels still counts as confirmed. The next opening then goes down the restore path using whatever values outputX and the others happen to hold. The flag belongs where the values are actually committed. That is the output handler, after the loop that copies each MyTextBox value into outputX(i + 2) and just before DialogResult is set to OK. I'm moving it there rather than trying to reset it on cancel, because the dialog can be closed in more than one way.

There is a related gap. ReDimMMAX clears outputX when a new sheet is loaded, but bl出力条件 stays True, so stale restore logic would run against the zeroed arrays. That method probably also needs to reset the flag to False. A test should cover both cases. After a cancelled first opening, the next opening should show the defaults. After confirming with the output button, the entered values should come back.